The enemy setup code for the terracota uses local variable names that don't match what the values actually control once they reach NormalEnemyData and AttackInfo. Anyone tuning this enemy's movement, aggression or attack values is likely to edit the wrong thing. The names should describe what each value really is, and the enemy's behaviour must stay exactly the same.

Right now the terracota setup declares scale, velocity, distView and velocityAttack and passes them by position into NormalEnemyData. By slot, those arguments are displacement speed, displacement acceleration, distance to aggression and check-platform distance. The attack block has the same problem. attackPower (10) sits in the third AttackInfo slot, which is the attack range. attackRange (101) sits in the power slot. invincibleTime (1) is really a rest time after the attack. So the code works, but every label lies. The other enemy setups (tengu, picho, xiao) have the same mislabelling, and I'm fixing them together, including their projectile locals, so the naming stays consistent everywhere. I still want to confirm each meaning against the NormalEnemyData and AttackInfo signatures.

I'll rename only the locals and leave every value and every argument position alone. Reordering the arguments to fit the old names would quietly change gameplay, because the terracota's attack range would jump from 10 to 101. Named arguments at the call sites would be another option, but renaming keeps the edit small and easy to review. A test should check that the terracota's data is unchanged: health 1000, speed 5, acceleration 20, aggression distance 15, platform check 20, and one PERSISTENT attack with range 10, frames 13 to 58, trigger isAttack1TriggerActive, power 101 and rest time 1.